The three toolbar buttons next to the Url combo box (表示, 戻る, 進む) are 23 pixels tall. That is too short for their labels, which look cramped or clipped on the platform we run on. They should be tall enough for the text to show cleanly without moving the buttons.

Button3, Button1 and Button2 sit side by side at y 29 and x 436, 492 and 548. Each is 50 wide and 23 high and carries a short Japanese label. At 23 pixels the glyphs and the button border crowd each other. I probably see this under Mono, where this form is also being worked on for other behaviour differences. The fix is to give all three the same new height of 26 and leave width and location as they are. Then the row stays aligned and the horizontal spacing, 6 pixels between buttons, does not change.

I could switch on AutoSize, but that lets each button grow by a different amount depending on its text and the font. That would break the even row, so fixed sizes are easier to reason about. Before settling on 26 I still need to check whether the taller buttons overlap whatever sits just below y 29, and how they line up with ComboBox1. A layout test would be brittle, so I will check this by eye.